After editing a partition, its row in the list shows stale numbers: the name, Rsi values and the "Wyparuje"/"Nie wyparuje" verdict reflect the partition's state before the edit. The row should show the results of the just-edited partition, so users aren't misled.

UpdatePartition fills the ListViewItem's sub-items from tlPartition: the name, the fRsiCalc against fRsiCritical comparison combined with WillEvaporation(), fRsiCritical, and the evaporation verdict. Only after all that does it call tlPartition.Calculate(). Every cell therefore reflects whatever the partition held from its previous calculation, and the fresh values appear only on the next update. The comment even documents this lag.

The fix is to call Calculate() first and then write the text. I could instead call Calculate() at each call site before UpdatePartition, but that scatters the step and risks another caller forgetting it. Moving it to the top keeps the method self-contained. Calculate is still called once per update, so nothing else has to change here. Since WillEvaporation now requires every face to dry out, a recalculated row may flip to "Nie wyparuje". A test should edit a partition so its verdict or Rsi changes, run the update, and check that the row text matches the newly calculated partition.